The summon screen's `_rewardItemList` is never filled, so the screen has none of its ten cards when it opens. They should be wired up the same way as the other components in this table, so that summon results can display.

This table maps a component type to a delegate that fills in its fields from named child parts. Entries like the daily one already use Parts and Part to look up children by name, such as "vip1" or "vip1Label", and cast the results. UIPopSummon has no entry yet, so its `_rewardItemList` stays unset. The screen probably shows nothing or fails as soon as it iterates the list.

I add an entry for typeof(UIPopSummon). It builds the list from children named "card1" through "card10", using Enumerable.Range(1, 10), asking Part for each as a UIGachaModelItem and calling ToList, since the field is a list and not an array. I use an explicit range rather than the string array that the daily entry uses, because ten names are tedious to write out.

The names and the count are an assumption. The prefab's children still need to be checked against them, as does what Part does when a name is missing. A test should open the summon popup and confirm that the list holds ten non-null UIGachaModelItem entries in order, card1 through card10.